The managed wrapper class for the 3D view in the ThreeD interop layer exposes only methods. Settings such as the value range to show, transparency alpha, axis maximums, the auto-update of the far plane and what is drawn while moving cannot be read or set from .NET, and neither can the clipping-plane info or the view-of-view. The class should surface these as ordinary properties so callers can configure a view from managed code.

Right now the class ends with the set_extraPrefixForNextSaveLoad accessor and has no property-style members. The COM type exposes a block of properties with DispIds starting at 0x68030100. The matching interface is getting the same set in the same order: clipPlaneInfo and whohasDBForSavingViews as read-only, a group of doubles (MinimumValuetoView, MaximumValuetoView, Alpha_for_Transparency, X/Y/ZAxisMaximum), read-only CView3DforViewofView, and four bools. The class has to mirror the interface exactly so that the DispIds line up. I'll declare them as virtual extern auto-style properties with a DispId each. Where the COM side has no setter, the property stays get-only.

Other wrappers in the project split a property into separate get_ and set_ SpecialName methods, and some of those are being folded into real properties in this same pass. So I won't add new get_/set_ pairs here. The names are odd in places, for example whohasDBForSavingViews and CView3DforViewofView. They still have to match the interface member names character for character, so I'll keep them as they are. A test should check that the DispIds are 0x68030100 through 0x6803010c in order and match the interface, and that the read-only members have no setter.